When no 52-week high or low has been stored yet (the stored value is zero), the touchline keeps publishing zero for it, even after a valid day high or low has traded. Clients therefore see a 52-week range of zero for new or freshly reset DGCX contracts until some other process fills it in. A zero stored 52-week high or low should be treated as "no value yet" and be replaced by the positive day high or low. This applies to both update paths, with and without the flag. Otherwise the existing rules stay as they are.

Today both overloads that merge the additional info into the DGCX FNO touchline compare the stored 52-week high and low with the day's OHLC. A stored value is replaced only when it is non-zero and the day value beats it in real-price terms, after each side is divided by 10 to the power of its own m_nPriceMultiplier. A stored zero fails the `0 != ...` guard, so the else path copies the zero into the touchline's m_nWeek52HighPrice or low. The comments say this on purpose: "a zero stored low is never replaced".

That is the bug. Zero stands for "no value", yet the code treats it as a value that must be kept. For the high it is only by luck that zero happens to lose every comparison. For the low, zero would win every comparison, which is probably why the non-zero guard was added in the first place. The effect is that a contract with no stored history never gets a 52-week range, however much it trades.

The smallest fix is to flip each of the four conditions from "non-zero and beats it" to "zero or beats it". That gives two conditions (high and low) in each of the two overloads. I could instead special-case zero in a separate branch that copies the day rate straight across. But the existing branch already handles the multiplier mismatch, and a stored zero should go through the same rescaling as any other replacement. Keeping a single path means the zero case and the normal case write values the same way.

Edge cases. A zero or negative day value still cannot become the 52-week value. In the flagged overload the m_nHighRate>0 guard is visible, and the low path sits under m_nLowRate>0. I believe the first overload's high path has the same kind of guard, but that is worth checking. Ties are unchanged. The strict < for the high and > for the low still leave a stored value in place when the day value equals it. One thing I need to look at is the multiplier used when the stored value is zero. The new value is written in the stored value's multiplier, rescaling the day rate with truncation when the touchline multiplier is larger. A zero stored price may come with a zero or default m_nPriceMultiplier in the additional info, and then precision could be cut silently. I'll keep the existing behaviour here, but note it to check.

Beyond the conditions, the comments have to change, because they now state the old rule. That covers the note above the high test, the else branch that says "or no 52-week high is stored", the low's "never replaced", and the flagged overload's summary of the high rule. All should now say that a stored zero is replaced by the day value. I should also check whether other consumers treat a touchline 52-week value of zero as meaning "unknown". After this, such a value will only appear when no positive day value has been seen.

Tests should pin down the following, in both overloads. A stored zero high with a positive day high yields the day high in the touchline, correctly rescaled when the multipliers differ. A stored zero low with a positive day low yields the day low. A non-zero stored high above the day high, and a non-zero stored low below the day low, are carried over unchanged. Equal values are kept. A zero day rate leaves the stored zero in place.